A label on the "Данные" tab of the SartoConnect form is misspelled as labelUintTime in the designer code. It is the small "сек." label next to the timer spin box. "Uint" reads like the unsigned-integer type, not "unit", so anyone reading or searching the form code is misled about what the control is. The label should carry a correctly spelled name in every place it appears: its field, its creation, its placement on the tab, and its Name property. The form must look and behave exactly as it does now.

The designer code creates a Label called labelUintTime and adds it to tabPage2's Controls. It sets AutoSize, a Location of (129, 122), a Size of (28, 13), TabIndex 27 and the text "сек.", and declares it as a private field near the end of the class. The control is the unit caption for numericUpDownTimer, the seconds interval used by the realtime/print radio options. The name is a typo of "Unit". Because the same spelling appears in the Name string too, the mistake shows up both in the code and at runtime through Controls lookups.

I will rename every occurrence to labelUnitTime. That covers the field declaration, the `new Label()` call, the Controls.Add on tabPage2, the section comment, each property assignment, and the Name string "labelUnitTime". I will leave location, size, tab index and text exactly as they are, so the layout stays the same. I could do the rename through the designer's Properties window instead of editing the generated code by hand. The result is the same either way, and editing by hand keeps every other line of the generated code untouched. Nothing else in the designer code refers to the label under another name.

Before finishing I still need to check the rest of the project for references. The handwritten form code may use labelUintTime, for example to show or hide the label when the realtime option changes. A .resx file could also hold per-control entries keyed by the old name. Any lookup by the string "labelUintTime" would quietly stop matching after the rename. A quick test will check that the project builds and that the "Данные" tab shows "сек." beside the timer control in the same place as before.